The flow tests for the arena have grown to repeat scenarios that other suites already own. They cover Escape opening the system menu, restart from the pause menu, the F4 debug reset, rematch from the end-of-match menu, the most-kills match started from the map, and the horde being won. Each duplicate costs a full level load and has to be kept in sync in two places. I want each behaviour tested once, in the suite that owns it, with no assertion lost. That includes the checks that a rematch restores the loser's lives and re-enables damage, and that winning the horde leads back to the map.

The flow test class starts real levels through Play.Start or HostGame.Start and drives them with scripted events such as "10:key:Escape", "10:press:1:Action1" and "0:hit:1:drone1:Torso:80". Several of its facts overlap with dedicated suites. One example is RematchKeepsTheArenaAndThePlayers, which kills player 1 out with Play.KillOut and then presses Action1 on the end-of-match menu. The end-of-match suite's TheEndOfMatchMenuRematchesOrGoesBackToTheMap already wins a match and presses Action1. HordeSpawnsDronesAndTheirDeathsWinTheMatch repeats what the horde suite does with its drones, except for the strike on the first drone and the two Start presses.

I could delete the duplicates outright, but then two checks would disappear. The end-of-match suite only asserts the level, the hidden menu and the player count after a rematch. It never checks that the loser's Statistics.Lives match the winner's again, or that Locator.GameState.CharacterDamageEnabled is back on. The horde suite only makes drones fall. It never shows that a struck drone dies, and it never leaves the win screen. So I'll move those pieces into the owning suites and then remove the copies here. The alternative is to keep the flow class as the single home and trim the other suites. I don't prefer it, because the horde and end-of-match suites already build the richer setup: drone blackboards, camera follow, and the WinMatch helper.

In the end-of-match suite I'll keep the players list that WinMatch returns, so I can compare players[0] and players[1] lives right after the rematch. I also want to assert that damage is enabled again. In the horde suite I'll make drone1 die from a hit and the other three fall. The existing ActiveAgentList-empty and FollowTransform assertions still follow. After that, a 300-frame run presses Start at 10 and at 30 and should land on SwordyLevels.OverworldMap, checked through GameManager.Instance.MyLevelManager.Current.Name. The double Start looks odd, so it needs a comment: the first press leaves the win screen and also opens the pause menu, and the second closes the pause menu. The final Assert.Empty(Exceptions) must still come last, so the extra frames are covered by it.

Escape opening the system menu, pause-menu restart, the F4 DebugKeyboardCommands reset, and MostKillsFromTheMapIsWonOnTheKillTarget are probably already covered by menu, debug and deathmatch suites. Before dropping them I need to check that each has a counterpart with the same assertions. That means MenuOpenSystem, zero players plus the reloaded OctopusArena after restart and F4, a DeathmatchLevelViewRefMB present after the reset, and DeathmatchType.MostKills ending the match once the kill target is hit. If any one lacks a counterpart, I'll move it rather than delete it.

There are edge cases in the moved assertions. The lives comparison only holds if the rematch has fully reset statistics before the 200-frame script ends, so I keep the assertion after script.Run(200). The horde hit has to happen within the same run as the falls, or the horde may not register as beaten before the Start presses. The tests left in the flow class, such as LastManStandingWinThenStartGoesToTheMap, CampMapTriggerGoesToTheMap and the color-change trigger test, stay as they are.

The tests should pin down that after a rematch both players' lives are equal and damage is enabled. They should also show that a horde beaten by one hit and three falls empties ActiveAgentList and returns to the overworld map after two Start presses, without any exceptions. After the cleanup, every behaviour the flow class used to assert should still be asserted somewhere.